When a game effect mode is picked in the cbBoxEFX dropdown, the source bitmap used for processing is taken from the already-processed "after" sample, not the original. The effect gets applied on top of a finished result. Processing should start from the unprocessed "before" image of the selected light or dark game sample.

In this branch, nIndex is set to cbBoxEFX.SelectedIndex plus 4. picBoxBefore shows the light or dark game "before" image from stringHolder. But mBitmapSource is cloned from picBoxGameLightAfter or picBoxGameDarkAfter. Whatever later runs on mBitmapSource therefore works on an image that already has the effect baked in. It also no longer matches what picBoxBefore displays. The fix is to clone from picBoxGameLightBefore or picBoxGameDarkBefore instead, with the same index-0 test for light versus dark. That keeps the source and the displayed "before" image in step. I keep Clone() so the stored sample images are not changed when the source is processed.

The registry write of 4 or 5 stays the same. The sibling branches, such as rdButtonDefault, probably pick their source the same way and still need a look to confirm they use "before" images too. A test should select each game option and check that mBitmapSource has the same pixels as the matching "before" sample, not the "after" one.